The simulation report breaks on two counts. When an IPU element has no "T" attribute, building the per-IPU report line throws. On Mono, opening the finished report with the .txt handler throws, because no program is associated with .txt there. The report should still build for such IPUs. On Mono it should simply stay saved as a file next to the program, without an error.

The report loop builds ipuStr by reading ipu.xElement.Attribute("T").Value directly. If the element lacks "T", Attribute returns Nothing and .Value throws, so the whole report fails over one label. I use GetAttribute(ipu.xElement, "T") instead. I still need to check that this helper exists and what it returns for a missing attribute, probably an empty string. I leave "N" as it is, since every IPU should have a name. At the end, the report is written as ASCII to gAppPath & "\SimulationReport.txt" and then Process.Start(fName) opens it. On Mono there is no association for .txt, so Start throws after the file is already written.

I wrap Process.Start in a Try/Catch that swallows the exception. The file is the real output, and opening it is only a convenience. I update the comment so it says the file stays beside the program. I don't try to detect Mono or find a viewer, because that adds complexity for little gain. A test should check that an IPU without "T" still yields a report line, and that a failing launcher does not throw.